When a quest giver offers a quest, the accept dialog labels its choices with letters, but pressing the A key does not accept. Only the older Y/N keys work, so following the on-screen prompt does nothing. Pressing A should accept the quest.

In the input bindings, Keys.A maps only to ActionButton.Editor_A, so the game never sees a dialog action when A is pressed during bQuestAcceptDialogMode. The fix is to bind the same key to more than one action: A also raises DialogA, and B raises DialogB. The quest accept dialog then has to treat DialogA as accept. That dialog code still needs a look to confirm it reads those actions. Binding A a second time, rather than taking it away from the editor, keeps the editor's shortcut working. It also means every lettered dialog can share the same actions.

In the quest test I keep the first offer declined with N, and I check that the quest stays out of heroCurrentQuestList. I then accept the second offer with A instead of Y. The test should show that pressing A closes the dialog and adds the quest to the hero's list.